When a document fails to open, the exception from the background STA thread is lost. The caller gets a null document and fails later in a confusing way. Also, the activation endpoint swallows every error and still reports success. Open failures should reach the caller, and the endpoint should return a client error status when activation fails.

Today CreateDocument starts a new thread set to ApartmentState.STA, opens a GDocument there, joins the thread, and returns doc as a GDocument. If Open throws, the exception ends that worker thread and never reaches the request thread. Depending on the runtime, an unhandled exception on a background thread can even take down the process. If the caller does get control back, doc is still null. I'll catch the exception inside the thread lambda, store it in a captured variable, and rethrow it after Join. The call still has to run on an STA thread, so I keep the thread. Rethrowing the stored exception with throw error resets its stack trace. ExceptionDispatchInfo would keep the trace, but plain rethrow is enough to surface the failure. I still need to check how the callers of CreateDocument handle the exception.

Separately, the handler that sets currentWebViewer.ActivatedTime has an empty catch, so any failure still looks like success to the client. I'll keep the catch so nothing propagates, but set Response.StatusCode to Status400BadRequest. A test should confirm that opening a bad path throws instead of returning null, and that a failing activation returns 400.